When a PDF is downloaded, the audit log (bitácora) entry under "Descargas de PDF" records the file as Serie+Folio with a ".xml" extension and stores the voucher type in the next-to-last field. The entry should name the actual PDF file and record the voucher's origin, so the log reflects what was really downloaded.

In the PDF download branch, once `CLS_FileAccess.WriteFile` writes `FileInfo.FileData` to `fileNameWithPath`, I call `CLS_BitacoraBAL.PushBitacora` with the category "Descargas de PDF". The name I pass is `gMaestraInfo.Serie + gMaestraInfo.Folio + ".xml"`, which is probably left over from the XML download path. I also pass `gMaestraInfo.TipoComprobante` where the PDF log entry should hold `gMaestraInfo.Origen`. So every PDF download is logged as an XML file, and the entry carries the wrong attribute.

The fix is to change these two arguments in this one call: the extension becomes ".PDF" and `TipoComprobante` becomes `Origen`. The category, the "Descarga OK" message, the 0 and the empty strings stay as they are. I keep building the name from Serie and Folio rather than taking it from `fileNameWithPath`, because that path may include a directory, and the other log entries probably use the bare Serie+Folio form. I'm using uppercase ".PDF" on purpose. I should still check whether the XML branch logs `TipoComprobante` or `Origen` there. A test should download a PDF and confirm the log entry reads Serie+Folio+".PDF" and carries the Origen value.